Some local variables in the P2P proxy server's port-picking code have single-letter names: the `Random` instance is just `r`. This makes the code harder to read and search. It should use descriptive names, in line with the cleanup elsewhere in the common library, and behave exactly as before.

There are two port-selection routines. Each builds a `Random` seeded with `(int)DateTime.Now.Ticks` and stores it in a variable named `r`. It then loops, calling `r.Next(MIN_PORT, MAX_PORT)`, until it gets a port that is not in the `ports` list. The second routine also rejects `exceptPort`. The terse name is the only problem. The same kind of rename is happening in the SQLite row reader (`temp` to `row`) and the reflection mapper (`o` to `property`, `v` to `target`). I want this file to follow the same convention.

I am renaming `r` to `random` in both methods and leaving everything else alone: the seeding, the bounds, the loop conditions and the log calls. I could reuse one shared `Random`, but that changes behaviour, so it is out of scope for a rename. Both variables are local, so nothing outside the methods is affected. A test only needs to confirm that the returned port is still within the `Next` bounds and is neither in use nor equal to `exceptPort`.